When a car is sent to a level's start, or respawned, it keeps any spin it had before. The existing comment promises that leftover speed and spin are cleared, but only speed is. A car with spin from a crash can arrive at the start still rotating. Both reset paths should leave it fully at rest.

Both places in CarsManager that put a car back at a start do the same reset on its Rigidbody. One is the path used when a level is chosen, and the other sits next to StartCoroutine(RespawnCar()). Each sets velocity to zero, sets rotation to identity, calls ResetInertiaTensor and, in the level path, sets repairNow. None of them touches angularVelocity. Setting rb.rotation only orients the body once. The physics step then keeps applying any leftover angular velocity, so the car starts turning again. The fix is to zero angularVelocity right beside velocity in both places. That keeps the two reset sequences the same and makes the code do what the comment claims. Whether other spawn paths need the same line still needs a look.

A test should give the car some spin, for example a yaw of 5 about Y. It should then choose level 3 and check two things: the car is near its start, and its angular velocity is exactly zero. A similar check on the respawn path would be worth adding.